In the REST client, the JSON deserialization helper and the POST helper that returns a typed object both store their result in a temporary local variable before returning it. The POST helper also assigns default(T) first and overwrites it immediately. These locals add noise without purpose. The code should be simplified, and behaviour should stay exactly as it is.

Today GetObjectFromJSON<T> builds a DataContractJsonSerializer for typeof(T), casts the result of ReadObject(stream) to T, puts it in returnObject, and returns it. The POST helper calls GetResponse with "POST" and the JSON of putObj. It then sets retObject to default(T), overwrites it with GetObjectFromJSON<T>(strResponse), and returns it. The default(T) value is never read, so that assignment does nothing, and neither local is ever inspected or changed.

I'll return the expressions directly. There are no side effects or branches between the assignment and the return, so behaviour is identical. The direct cast still throws InvalidCastException when the JSON doesn't deserialize to T, and non-success statuses still come up as an Exception from GetResponse, so the existing comments still hold. Nothing else has to change. Any test should just confirm that a POST returning valid JSON still gives back the deserialized object, and that a type mismatch still throws InvalidCastException.